The Yogiyo order-paper payment-type parser copies its `text` input into a local `parsingText` variable that does nothing. Remove this redundant copy so the method is easier to read, while prepaid, card and cash detection keeps working exactly as it does now.

The method takes `text`, assigns it to `parsingText`, and then runs three `Regex.Match` calls against that copy. The order is `mParttenPaymentTypePrepaid` first, then `mParttenPaymentTypeCard`, then `mParttenPaymentTypeCash`. Each match that succeeds returns the matching `DeliveryAppOrderPaper.Payment` value. The local is never changed or trimmed, so it only adds noise. I can match directly against `text` and drop the alias. I considered keeping the local in case preprocessing gets added later, but nothing in the method does that today, and it could be added back if needed.

Behaviour stays the same. The check order, the null-and-Success guards and the surrounding try block are untouched. A null or empty `text` reaches `Regex.Match` the same way as before. Nothing else needs to change. Tests that feed prepaid, card and cash samples, plus text where more than one pattern matches, should still return the same result, with prepaid taking priority.